The sentence checksum validation uses variable names that are backwards. The value computed from the sentence is called "actual" and the value read after the "*" is called "calculated". This misleads anyone reading or changing the check. The names should say which value is which, and behaviour should not change.

Right now the method stores the result of GetChecksum(sentence) in actualchecksum. It stores the two characters after the "*" in calculatedchecksum. That is the wrong way round: the value we compute is the calculated one, and the value taken from the text is what we received. The comparison itself is symmetric, so nothing is broken at runtime. The risk is that someone maintaining this code, for example to add logging of a mismatch or to report which checksum was expected, would mix the two up.

I only want to rename. The computed value becomes calculatedchecksum and the extracted substring becomes receivedchecksum, so that the equality check reads calculated against received. The bounds check, the substring length and the try block stay exactly as they are. Everything is local to this method, so no callers need to change. A test should confirm the method still gives the same results as before: a correct sentence validates, and a corrupted checksum is rejected.